In the gas chapter's perfect-gas section (section 9), the Pause/Resume button does not control that section's own simulation, so clicking it does nothing useful or throws a script error. Also, once the chapter UI is disabled and re-enabled, changing sections no longer loads the matching content. Pause/Resume should work in that section, and section changes should survive disable/enable cycles.

In EnableSection9UI the definitions come from the ExpressionForPerfectGasController on contentSections[8], but the pause button's handler calls meanVelocity.PauseSimulation and ResumeSimulation. The comment even calls this out as intended, but it is the bug. meanVelocity belongs to a different section and is probably unassigned or inactive here, so the click either throws or pauses the wrong thing. The fix is to route both calls to expressionForPerfectGas, which is already fetched at the top of the method, and to update the comment. I should check that ExpressionForPerfectGasController exposes PauseSimulation and ResumeSimulation. The toggle logic keyed on the button text stays as it is.

The second problem is lifetime. onSectionChanged is subscribed in Awake but unsubscribed in OnDisable, so after the first disable the handler is never re-attached. I'll move the subscription into a new OnEnable that pairs with OnDisable. The manager lookup stays in Awake, which runs before OnEnable, so PhysSSCHSCChapterManager is set by the time we subscribe. A test should open the chapter with the controller on section 8, go to tab 9, and click pause twice. It should expect Time.timeScale to be 0 and then 1, with no script exceptions.